If you construct a DestinationPluginArtifacts from another ISDestinationPluginArtifacts wrapper, both wrappers share one COM interface. Disposing either wrapper, or letting it be finalized, releases the COM object out from under the other, and the survivor is left broken. Each wrapper should keep its own reference, so disposing one leaves the other fully usable.

Right now the wrapping constructor casts the incoming ISDestinationPluginArtifacts to DestinationPluginArtifacts and copies its COM_INTERFACE straight into m_Impl. Both wrappers then hold the same runtime callable wrapper. The finalizer releases the COM object when Dispose was never called, and Dispose probably does the same. So whichever wrapper is cleaned up first invalidates the other, which the doc comment even admits. I want the new wrapper to own a separate reference.

My plan is to take the IUnknown for the source with Marshal.GetIUnknownForObject and build a fresh typed object from it with Marshal.GetTypedObjectForIUnknown, using the source's type. Then I call Marshal.Release on the pointer to balance the AddRef from GetIUnknownForObject. GetTypedObjectForIUnknown may hand back the cached RCW for the same IUnknown, so I still need to check that the release path releases only this wrapper's share and not the whole RCW. If the source is not a COM object, for example a managed implementation, there is nothing to release, so I keep it as is. The cast still throws if a foreign implementation is passed in, as it does today. I also need to update the doc comment. A test should create one wrapper from another, dispose the first, and confirm that calls through the second still succeed, and then do the same in the reverse order.